Sign_document signs the PDF, but the example cannot save the result. It also cannot tell a cancelled certificate pick from a real signing, and neither can PDFSigner. The example should write the document signed by Sign_document to disk. Both calls should report a cancelled pick as "no certificate chosen" instead of failing or printing misleading output.

Right now the example program calls PDFSigner and checks its answer only for "N". Any other answer gets decoded and written to args[4]. It then calls Sign_document, ignores its return, and prints "Sign_document: done". Across the project, Sign_document is becoming a call that returns the signed PDF as base64. Both it and PDFSigner return null when the user cancels the certificate picker. The tests now expect null where an ArgumentOutOfRangeException used to be thrown. So the example has to handle null from both calls, or it would crash decoding a null string.

For PDFSigner I add a null branch ahead of the "N" check. For Sign_document I keep the returned string and write it next to the PDFSigner output. I use Path.ChangeExtension on args[4] rather than asking for another argument, so the command line stays the same. On null I print "no certificate chosen" and write nothing. The tests elsewhere check per-page SHA-256 signatures and the null on cancel, so the example mostly just has to stay consistent with them.